On the Form 8828 entry page, clicking "Save and Continue" moves the user on to the next page even when saving their entries failed. The failure is only logged, so the user believes the data was stored. The page should stay put when the save fails, so the user can see the problem and try again rather than lose their input without knowing it.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then checks blnErrFlag before it builds JALVOTIXFedFrm8828Pg4 (and only if strStopFlag is also false). VerifyAndSaveCustomerInfo computes the realized amount and gain, writes everything to form_8828, and records session history. Its catch block only hands the message to BraneNo.JALVOTIXStoreException. The comment on the handler says nothing in this class sets blnErrFlag to true, so the guard never blocks and a failed save still moves the user on. The simplest fix is to have the save routine own the flag: clear it when the routine starts and set it in the catch. I prefer this to having the routine throw or return a value, because the caller already checks blnErrFlag and the log call in the catch stays as it is.

Clearing the flag at the start matters. Without it, one failure would leave the page stuck even after a later save works. strStopFlag can still carry over a value from an earlier run, so the doc comment should keep saying that, and the comment that now says the failure is swallowed and the one that says nothing sets the flag need updating. I'd like a test that forces the update to throw and checks that the page does not advance. A second test should check that a later successful save clears the flag and moves on. Whether anything else reads or sets blnErrFlag still needs a look.